Two problems in sniper mode. If the scope is disabled while a scope direction button is held, it does not aim properly once re-enabled. Also, moles that respawn from the pool seem to pile up extra "Knife" throw objects. The scope should aim normally after re-enabling, and each mole should keep exactly one throw body, so sniper play stays correct and objects do not build up over a long run.

In the scope check, ScopeUp is pressed for 0.03 seconds and ScopeVertical reads "1.5". The stuck case is pressing ScopeUp, disabling and re-enabling the Scope object, then releasing. The scope probably keeps a held or pressed flag that is set by the press but never cleared, because the release or cleanup never reaches it while it is inactive. After re-enabling, that stale state probably spoils the next press. I would clear the input state in the scope's disable or enable handling rather than change how each direction button works. The test should then do a fresh press and release and confirm ScopeVertical reads "1.5" again.

For the moles, I think the Knife throw body is probably created each time a mole comes back from the pool, when it should be created once and reused. The fix is to make that creation happen only once per mole and to reset the existing body on respawn. After eight seconds of play, the test should count scene objects that have a MoleBehaviour and objects whose names start with "Knife", and require the two counts to be equal. The pooling code and the knife setup still need a look to find where the duplicate comes from.